When an appointment window is already known to the add-in and the user sets its presence again, the edits go to a fresh, empty schedule entry instead of the appointment's existing one. The earlier choice is lost, and the appointment can end up with a duplicate entry on the server. Each appointment should keep exactly one schedule entry, and repeated presence edits should update it. Several objects are also left for the garbage collector: the icon resource stream, the About dialog, the settings file readers and a registry key. These should be released as soon as they are no longer needed.

In the inspector handling path, curScheduleItem is always set to a new PresenceScheduleItem. When m_apptXref already has an entry for curInspector, the code then writes that new item over the cached one. The branch is meant to reuse the appointment's own item, but it does the reverse: the cached item, which may hold an earlier status or a ForeignID link, is thrown away. The next save then creates a second entry. I will switch the assignment so the cached value is read into curScheduleItem. The indexer's value needs an `as PresenceScheduleItem` cast, probably because the map stores plain objects. If the cast ever fails, curScheduleItem would be null, so later code that relies on it still needs a look. The fresh item stays only as the value for inspectors that are not cached yet.

This fix works together with the close handling elsewhere, which now leaves currentAppt and curScheduleItem alone when some other window closes. The tests should pin the user-visible result. If another appointment is opened and closed while the trip's window is open, and Set Presence is then used, closing the trip should leave exactly one future event whose ForeignID is the trip's EntryID. Also, nothing should reach the server for an appointment until its own window closes.

The rest is cleanup in the same file. The manifest resource stream for the icon goes into a using block. The About form is disposed after ShowDialog. Both settings loaders, the current one and the migration from AddinSettings, wrap File.OpenText in using instead of calling Close and Dispose by hand. That way the reader is released even when Deserialize throws and control jumps to the catch. In the migration path I declare oldSettings before the block so the field-by-field copy after it still sees it. The registry key read for the extension is closed after GetValue. Its read-only opening and null check stay the same.